The Xml2Pdf code stops compiling once the project uses a newer iTextSharp. That library no longer accepts the old colour type, the old table width property or the cell-spacing properties. The collection listing should build again against that version and still produce the same output: two left-aligned, borderless cells per row with dark-blue bold titles.

Right now this file builds a Helvetica font for collection titles with a dark-blue bold colour made from Color(0, 0, 128). It lays titles out in a two-column Table sized with WidthPercentage = 100, and it also zeroes SpaceBetweenCells and SpaceInsideCell. With the newer iTextSharp these members probably no longer exist or have been renamed. The colour class is now BaseColor. The legacy Table takes its size through Width. The two spacing setters are gone. Padding and Spacing are already set to 0 on the same table, so I can drop the removed setters without losing anything.

I'm keeping the legacy Table rather than moving to PdfPTable. A straight rename keeps the layout the same and the change small, and a rewrite would reshape the odd-count half-empty row handling. The same edits need to be made in the other Xml2Pdf sources, including Chunk.NEWLINE becoming Chunk.Newline. A check should confirm the build succeeds and compare the rendered PDF against the previous output: full-width table, no visible cell gaps, same title colour.